The pirate test suites call their shared scene helpers two different ways. Some tests go through `Sea`, others through `PirateScenes`, so waiting for a pirate, listing its crew or calming the sea depends on which helper a file uses. I want one helper for all of them so the tests stay consistent and easier to maintain.

The crew test spawns a pirate with `Sea.WaitForPirate(_host)`. It reads the crew with `Sea.Crew(boat)` and ends with `Sea.Calm(_host)`. The riding tests already lean on `PirateScenes` for waiting, calming and restoring. The save and boat-AI tests still call `Sea` for `RunUntil`, `Flat`, `MoveTo` and `Carry`. That leaves two parallel helper surfaces, and both have to be kept in step. I'm folding everything into `PirateScenes`. In this file that means swapping in `PirateScenes.Chase(_host)`, `PirateScenes.Crew` and `PirateScenes.Calm`. The name `Chase` probably describes better what the call does for a host: it sets up a pirate pursuing the player and returns the boat.

The assertions stay exactly as they are. There should be `shooters + 1` crew members, every shooter can fire, and the helmsman's weapon cannot. The save and boat-AI test files need the same renaming. `PirateScenes` has to expose a `Chase` that takes a host, plus `Crew`, `RunUntil`, `Flat`, `MoveTo` and `Carry`. Once nothing references `Sea`, it can be retired. The suite passing unchanged is the check that the behaviour is the same.